The program has a read/write window for FDX-ADV tags (read UID, read a range of blocks, write and lock a block, get system information), but nothing comparable for HDX-ADV tags. Users working with HDX-ADV transponders need the same window, with the same layout and behaviour, that sends HDX-ADV commands and names HDX-ADV in its info line. The existing FDX-ADV window must keep working exactly as it does now. The two windows should share the one-job-at-a-time rule so they never talk to the reader at the same moment.

Today the FDX_ADV form is hard-wired to one tag family. Each job method calls a DleProtocol method directly: Fdx_Adv_Read_Uid, Fdx_Adv_Read_Multiple_Blocks, Fdx_Adv_Write_Single_Block, Fdx_Adv_Lock_Block and Fdx_Adv_Get_System_Information. Each info line spells out "FDX-ADV" as a literal. The job names carry the FdxAdv prefix, and MyDleDevice is private. The button handlers hand those jobs to Start_Job, which runs them on a background thread under a static busy flag.

An HDX-ADV window needs the same buttons, text boxes, progress bar, threading and hex formatting. Only the five device calls and the tag name differ. I can see three ways to get it. Copying the form duplicates all of the job and threading logic, and every later fix would have to be made twice. A tag-type switch inside each job spreads conditionals through the code. The third way is to subclass: the base form keeps the jobs and routes every device call through a small set of protected virtual methods, Tag_Read_Uid, Tag_Read_Multiple_Blocks, Tag_Write_Single_Block, Tag_Lock_Block and Tag_Get_System_Information. By default these call the Fdx_Adv methods. A derived HDX_ADV form overrides them and sets a protected str_TagType, which defaults to "FDX-ADV". For the overrides to reach the device, MyDleDevice has to become protected. I'm choosing the subclass approach because it keeps one copy of the flow and leaves the FDX-ADV behaviour unchanged.

With the jobs now shared, the FdxAdv prefix is misleading, so I'm renaming them to Job_Read_UID, Job_Read_Blocks, Job_Write_Block, Job_Lock_Block and Job_Get_System_Information. I'm also updating the button handlers that pass them to Start_Job. Each info line builds its text from str_TagType.

The easiest call to miss is the helper that fills aUid. When the UID text box is empty after removing spaces, it reads the UID itself through Fdx_Adv_Read_Uid. If I leave that call alone, the HDX window would quietly issue an FDX-ADV UID read before every block operation started with an empty UID box. It has to go through Tag_Read_Uid as well. Because the busy flag is static on the base class, it is shared by FDX and HDX instances too. That is what I want, since both use the same reader.

Some things still need a look. UID_SIZE and BLOCK_SIZE are fixed in the base form. I need to check whether HDX-ADV tags use the same UID length and block size, and if not, make those sizes overridable as well. I also need to confirm that DleProtocol offers HDX-ADV counterparts with matching signatures. The derived form needs a constructor that passes through to the base one, and the designer has to accept a form derived from FDX_ADV. Main-menu code that opens the FDX window probably needs a matching entry for the new window. Separately, the connection thread currently calls Invalidate on its labels from a worker. That is being routed through a thread-safe helper that queues the redraw, which fits with more windows running background jobs against the same device.

A test should cover these points:
- The FDX-ADV window still issues only Fdx_Adv commands and prints "FDX-ADV" in every info line.
- The HDX-ADV window issues only its own commands and prints its own tag name.
- With the UID box left empty, each window reads the UID through its own command family.
- Starting a job in one window while a job in the other is running is refused by the shared busy flag.